The shop integration code, and a few neighbouring files, is hard to read. Null checks cast both sides to `Object`, rank checks cast `ERank` to `int`, item IDs are read through a cast to `BaseItemDefinition`, and some types are spelled out with full namespaces even though the usings already cover them. None of this changes behaviour, but it hides the real logic. I want these files rewritten in plain, idiomatic C# that behaves exactly as before: same Bagman gating, same listing detection and injection, same handling of missing or destroyed shops.

Today `ShopIntegration` is full of noise. It compares shops with `(Object)shop == (Object)null` and `(Object)_shop != (Object)shop`. It gates on rank with `(int)lm.Rank > (int)ERank.Bagman`. It reads the listing ID through `((BaseItemDefinition)listing.Item).ID`, and it reaches the scene through `((Component)shop).gameObject`. It casts `Catalog.Definition` to `StorableItemDefinition` before assigning it to `fresh.Item`, and it declares `_shop` and `_listing` with full `Il2CppScheduleOne.UI.Shop` names even though that namespace is imported. The `Object` alias and the `Il2CppScheduleOne.Core.Items.Framework` using exist only to support these casts.

The main thing to keep right is null semantics. `ShopInterface`, `ShopListing.Item` and the other operands all derive from Unity's `Object`. So writing `shop == null` or `_shop != shop` without the casts still binds to Unity's overloaded operator, and a destroyed shop still counts as null. That matters in `Remove` and in the refresh path, where `_shop` can outlive a scene change. Comparing `ERank` values directly is the same as comparing their underlying integers, so the Bagman check keeps its three-way shape: above Bagman returns true, below returns false, and exactly Bagman falls through to the rest of the check. `ID` is inherited from `BaseItemDefinition`, so `listing.Item.ID` resolves without naming that type, which is why its using can go.

I am choosing to delete the casts rather than wrap them in a helper such as an `IsAlive` method. A helper would still hide the plain Unity idiom that readers already know. A few things need a careful look before I trust the cleanup. The assignment `fresh.Item = Catalog.Definition` only compiles if `Catalog.Definition` is statically typed as `StorableItemDefinition` or a subclass of it, so I need to confirm its declared type. Dropping `using Object = UnityEngine.Object;` is only safe if nothing else in this file still says `Object`, for example a `FindObjectsOfType` call that fills `all`. If something does, I have to rewrite it or keep the alias. `scene.IsValid()` and the try/catch around it stay as they are.

The same tidy-up belongs in the neighbouring files so the style is consistent. In `PurpleTint`, the inverted `!((Object)x == (Object)null)` and `!(... ID != "quantum_backpack")` forms become direct `!= null` and `== "quantum_backpack"` checks, and that file's `BaseItemDefinition` using goes too. Its `Object.FindObjectsOfType` call still needs `Object` to resolve to Unity's type, so I should check how that file's usings make that happen. In `ModSettings`, the `CreateEntry` calls can pass bare `null` for the validator and the final string argument. I need to make sure that does not make overload resolution ambiguous. The `(object)entry == null` checks can become plain comparisons because those entry types are ordinary references.

Behaviour should not move at all, so tests should pin down the existing edges. A player below Bagman is refused, above Bagman is allowed, and exactly Bagman follows the remaining logic. A shop whose listings already hold an item with `HardwareItemId` is detected. The backpack listing is injected once with the overridden price and removed cleanly. A shop that is destroyed between scans is treated as null, not dereferenced. For `PurpleTint`, only buildables whose definition ID is `quantum_backpack` get tinted.